Two things need fixing in how databases are set up and named. Every default database is created at startup even when the user has turned off the "create default databases" setting. Only MyData, GpsOnline and SharedLocations are essential and should always exist. Also, the list of database names doesn't match the case-insensitive way new names are checked, so a name that differs only in case can slip through.

At construction, InitDefaultDb calls CreateStandardDb for every DefaultDbs.DbType and always passes true as the last argument, which I take to mean "create it if missing". _settings.CreateDefaultDbs is never consulted. I will pass _settings.CreateDefaultDbs || dbtype <= DefaultDbs.DbType.SharedLocations instead. That relies on the enum order putting MyData, GpsOnline and SharedLocations first, so I will confirm that order and note it in a comment. A dbtype whose database is not created returns early through the existing null check. The fallback to MyData for the active database stays safe because MyData is always created. I will also assign through the ActiveDb property instead of the _activeDb field, so the start-up selection goes through the same path as later changes. I still need to check what that setter does beyond storing the value.

AllDBsNames currently returns names as stored. The name check compares in lower case, so I will lowercase the names here rather than at every caller. Existing callers and tests that compare mixed-case names need a look. The "Alps" delete test must assert "alps". A test should create "Trip" and expect "trip" and MyData's lowercased name in the list. Another should check that the non-essential defaults are skipped when the setting is off.